On the level select screen, opening a map the player has already finished saves the wrong stage in the "level" preference. With progress at 8 or 14, choosing the first map stores 3 or 4, and choosing the second map at 14 stores 9. The right value is the last stage of that map: 5 for the first map, 10 for the second. Also, clicking a map toggle again, or clicking another map, while a stage panel is still shrinking can leave the screen without a stage panel. After that, Next no longer starts the game. Both should behave predictably.

When a map is chosen, the stored "level" on a finished map is probably still worked out from the player's overall progress. The test data points that way. Progress 8 on map one gives 3, progress 14 on map one gives 4, and progress 14 on map two gives 9. The stage panel itself is already right: five stages shown, with the fifth selected. So only the saved level is wrong. Once a map is fully passed, the saved level should be that map's last stage, which is 5 on map one and 10 on map two. That way the saved level agrees with the highlighted stage. Cases where the map is not finished, such as progress 3 or 0 with no map clicked, and progress 14 on the current map, keep their expected values. That is a useful check that the fix only touches finished maps.

The second problem is timing. Selecting a map shows a stage panel and shrinks away the old one. If a toggle fires again during that shrink, the panel being removed and the panel being created can probably get crossed. The likely result is that no bgLevel(Clone) is left and Next has nothing valid to start. I need to look at how the shrink and the destroy are scheduled. The fix is for whichever map is on when the clicks settle to own a live panel.

The tests should pin down three things. The saved level is 5 in the existing walk-through. The theory rows become 5, 5 and 10. The new walk-through switches map one off and back on mid-shrink, checks that a stage panel exists, then does the same across maps two and one. Finally, clicking Next must reach "GamePlay" within about a second.